The skill target-selection and magic-effect code in the battle server no longer compiles against the current player-manager and magic-effect-manager interfaces. The camp-based player queries and the call that attaches a magic effect to each target need to match the updated signatures, so the server builds again and skills keep picking and affecting the same targets.

When a multi-target skill gathers allies or enemies, this code casts `sourcePlayer.UserCamp` to `int` before passing it to `playerMgr.getSameCampPlayerSet` and `getDifferentCampPlayerSet`. Those methods probably take the camp as its own type now, so the cast gets in the way. I will pass `UserCamp` straight through instead of adding an overload that takes `int`. That keeps one signature and lets the compiler check the camp type. Likewise, `magicEffectMgr.addMagicEffect` apparently returns an `int` now rather than a `SkillDynamicMagicEffectObject`. The local `dynObj` is never read, so I only change its declared type and leave the rest of the loop as it is.

Other call sites of these three methods probably need the same update, and I still need to check them. A test should confirm that a multi-target skill from a given camp still picks same-camp players for ally skills. It should also confirm that opposing players are picked for enemy skills when `bInfinite` holds, and that each target id in `actCounted` gets exactly one effect added.